After saving from the local address list, the window title switches to the contact-list form "Adressen - Test.adb (…)" even though the local list is still on screen. The title should always name the list that is actually visible, so users aren't misled about what they're editing.

UpdateFileName builds the title from its isLocal argument: the local list gets "appName - name" and the other list gets the appCont suffix. The save path calls it for both lists in turn, the contact list last. So whatever was saved, the final call passes isLocal false and the title ends up with the contact suffix. The title really depends on which list the user is looking at, not on which list is being processed. I want to keep isLocal, because it still gates the reset of the local list's editing state (AllowUserToAddRows, newTSButton).

So I'll derive only the title text from tabControl.SelectedTab compared with contactTabPage. The early return stays tied to isLocal. I'll update the doc comment to describe the save order and the split. The tests after SaveTSButton_Click should check the exact title "Adressen - Test.adb", not just the missing "*", so this regression can't come back unnoticed.